A property container never becomes dirty when one of its properties is edited after construction. For example, changing a map's title does not mark the map dirty. Hosts ask Dirty to decide whether the dialog changed anything, so edits get lost. The container should report dirty as soon as any contained property changes.

Today `PropertyContainer.Add` puts the observable into `_propertyList` and marks the container dirty only if the item is already dirty at that moment. Nothing seems to hook the item's `DirtyChanged` event. So a later edit, such as setting `map.Title.Value`, never reaches `property_DirtyChanged`, and the container's Dirty stays false. The event plumbing already exists: there is a handler and a subscribe switch driven by `_subscribed`. It just is not on by default.

I'll turn subscription on in the constructor. At that point the list is empty, so that call probably only sets `_subscribed`. Then in `Add` I'll attach the handler whenever `_subscribed` is true, so every item added later is covered. The alternative is to subscribe items lazily from outside, but that leaves each subclass to remember it.

Two things still need a look. If `SubscribeDirtyChanged` walks the list, calling it again after items are added could attach the handler twice. Removal paths may also need to detach the handler. A test should set a property value on a fresh map, assert it is dirty, then reset it and assert it is clean.